In CarController, several local names and one parameter do not describe what they hold, which makes the pad-layout and touch-handling code harder to read than it should be. The variable reused to position GasPad, BreakPad and GearPad is named as if it belonged only to the gas pad. The touch count is called count2 next to an unrelated loop counter called count. The isGameStarted parameter is called temp. Give these names that say what they mean, so the next person working on input can follow it. Behaviour must not change in any way.

Right now the pad layout block converts each pad's world position to screen space with hcamera.WorldToScreenPoint. It overwrites only x, using Screen.width minus Utils.getX of 70, 220 or 80. It converts back with ScreenToWorldPoint and assigns the result to the pad's transform. The same pair of locals, posGas and worldPosGas, is reused for BreakPad and GearPad. Reading the BreakPad and GearPad lines, it looks at first like they touch gas state. That is the confusion I want to remove.

In the input section, Input.touchCount is stored in count2. That value is then used as the upper bound in both while loops: the first pass over Began and Ended phases, and the second pass that checks whether any finger is over GasPad. The same value is also checked against zero to clear power on Android and iPhone. Having count and count2 side by side suggests two similar counters. In fact one is a loop index and the other is the number of touches. isGameStarted takes a bool named temp and just copies it into isGameStart.

This is a naming fix only, so I'm renaming rather than restructuring. Pulling the three pad placements into a helper would be tidier. But it would shift the code's shape for no functional gain, and the request is about readability. I'm using padPos and worldPadPos for the shared locals, touchCount for the touch total and started for the parameter. touchCount shadows nothing problematic: Input.touchCount is a property reached through the type, so the local name does not collide. The loop index count keeps its name, because it is still the index. The explanatory comments already talk about pads and touches in general, so they stay as they are.

The edge cases are all about not changing behaviour. Each use of the old names has to be replaced consistently: all three pad blocks, the zero-touch check, and both loop bounds. The loop conditions keep their && !isGameOver guard. The evaluation order and values are untouched, so the pads land in the same places and the touch handling runs identically. Renaming the isGameStarted parameter does not affect callers that pass it by position. Any call site using a named argument temp: would break, so I still need to search the project for that. The method name itself is unchanged, so anything that calls it by name, including Unity messaging, keeps working.

A test should pin down that nothing moved. With a fixed camera and Screen.width, the three pads should end at the same world positions as before. With zero touches on a touch platform, power should still be cleared. Calling isGameStarted with true and false should still set isGameStart to match.